Every image handled here is converted to 24bpp RGB, even when it is already 24bpp RGB, 32bpp ARGB or 8bpp indexed. This wastes a copy, and for 32bpp ARGB and 8bpp indexed it discards the alpha channel or the palette. Only images in some other pixel format should be converted.

The code clones the source bitmap into bmp2 and then checks the pixel format before replacing bmp2 with a 24bpp RGB copy. The check chains three inequalities with ||. A pixel format cannot equal all three at once, so at least one inequality always holds and the condition is always true. Every image, including one that is already 24bpp, gets converted. The intent is plainly "not any of these three", which is a conjunction, so I am changing the || operators to &&.

I could instead list the allowed formats with a switch or a set lookup. That adds structure for a three-value test, so swapping the operators is the smallest fix. From now on, 32bpp ARGB and 8bpp indexed images keep their original format through the plain Clone. I still need to check whether downstream code depends on always receiving 24bpp. A test should cover each of the three kept formats and one other format, such as 32bpp RGB, and assert the resulting PixelFormat.